An EPJMELD message with no attachment references is still treated as an attachment message, so it gets attachment handling instead of just being passed on. It should be delivered as an ordinary message, with no attachment info stored on its parts.

Today, when the root element is epjmeld (compared case-insensitively), the code calls HandleEpjMessage. It then adds the EPJMELD attachment-type key. Last of all it sets info.Status to AttachmentMessage. Because that assignment comes last, any status that HandleEpjMessage decides on is overwritten. HandleEpjMessage is probably where a missing reference is noticed and a different status is chosen, so that decision never survives. I still need to confirm what HandleEpjMessage sets when it finds no references.

The smallest fix is to set AttachmentMessage as the default before calling HandleEpjMessage. HandleEpjMessage can then override it. This keeps that decision in one place rather than repeating the reference check in this branch. The KeyAttachmentType entry stays as it is. I will also update the comment about root elements. A test should feed a plain EPJMELD with only a Tekst element and no references through a store-attachment integration. It should assert that exactly one XML file comes out and that no message leaf has SatSourceAttachmentInfo.